The SensitivityLevel parameter is registered with unit, effect-time and access-level values that no longer match the parameter model used elsewhere in the system. It should be described the same way as the other parameters, so that editors, the effect timing and the permission level all treat it consistently.

The SensitivityLevel node is created with ParameterUnit.@int, EffectTime NextCycle and Level User. Across the project, parameter definitions are moving to a smaller set of values. Units become generic names like Length, Accelerator and VelocityMinute. Effect times become Now, Load and Restart. Levels collapse to Manager. This node still uses the old names, so it either will not compile or will be classed differently from its neighbours. A sensitivity level is a plain index into SensitivityList, so it has no physical unit, and None fits it better than an int-typed unit. NextCycle has no direct match in the new set. I pick Load because the Kp steps are built from the list when things load. I choose Manager to match the other nodes.

The getter and setter lambdas stay as they are. I still need to check where the UI or the permission filter reads Level. With Manager, ordinary users probably can no longer edit sensitivity. A test should confirm that the node registers with unit None, effect time Load and level Manager.